The duplicate-message check in the push receiver never fires. The stored "last message" is always an empty string, so the comparison that should spot a repeated push cannot match anything, and the same notification can be shown again. Repeated deliveries of an identical payload should be recognised, while genuinely new messages still get through.

In OnMessageReceived, `message` is a StringBuilder that nothing ever writes to. So `message.ToString()` is always empty. The value kept as `last_msg` is therefore empty whenever this method saved it. The guard requires `!string.IsNullOrEmpty(lastMsg)`, so it stays false and the duplicate branch is unreachable. The alert and extra strings are read from the Bundle, but they never feed into the message fingerprint. I will fill the builder with every key and value from `data`, one `key=value` line per entry, inside the existing null check. The fingerprint then covers the whole payload, not just `alert` or `extra`. Two pushes with the same alert but a different payload will still count as distinct.

The condition and the preference writes can stay as they are, and the stale comments about the empty builder go. If `data` is null, the builder stays empty and the guard still skips dedup, which is fine. KeySet order is probably stable for the same sender, but I'm not certain it is guaranteed, so a reordered but identical payload might not match. Values are rendered through `data.Get(key)`'s ToString. A test should deliver the same Bundle twice and expect one notification, then change one extra field and expect a second notification.